When the JDM programmer is chosen and a device such as PIC16F1827 is picked, the window should tell the user to choose a serial port. Pressing Read before a port is chosen should fail with a clear "no serial port specified" message. The alternative is a confusing error or a silent failure.

The JDM programmer talks over a serial port, so a device selection alone is not enough to do anything with it. After Window.Menu_JDM and then the PIC16F1827 device item are clicked, I want Window.Info to show "PIC16F1827 が選択されました。" followed by a CRLF and "シリアルポートを選択してください。". That second line prompts the user for the missing piece. If ButtonRead is pressed while no port is set, the read should stop early and Info should read "シリアルポートが指定されていません。". The selection and read code probably need a check for a port when JDM is active. I still need to look at how the other programmer types phrase their selection message so this one matches.

The test goes alongside the existing ones such as ReadShowsWhatWasWritten. It uses the same Run and Restart helpers and the DeviceItem lookup. Calling Restart first matters because a port remembered from an earlier test could hide the missing-port path. The test checks both exact Info strings, so the newline and the wording are pinned down.